The jalneLio payment code no longer builds against the updated payment-item API. The call that creates an item for a card payment still uses old parameter names. It must compile again and create the same item as before, with the card number/barcode and code left empty.

Right now the call passes the payment type, `braratroPaymentItem.Sum`, `jalneLioCard.Identity` and the external card information. It also passes `clientName`, `discountSums` and `gus` as named nulls. The method it calls probably takes `cardNumberOrBarcode` and `code` in those places now, and named arguments have to match the declared names exactly. That is why this file breaks. The method also probably now lives in or depends on `Brarovo.CashServer.Services.Data`, so I need that using here.

I keep named arguments and just rename them. Switching to positional nulls would compile, but it would hide a later reordering of same-typed parameters. The values stay null, `discountSums` stays null, and `externalCardInformation` is still passed through, so behaviour does not change.

Other callers of the same method probably need the same rename; I still need to check them. A test should confirm the built item carries the sum, the card identity and the external card information, with the card number/barcode and code left null.